The AutoCommitOption and SmartDrawOption constructors get their property name from members on the trace tool. The binding really targets properties on the tool's model. The name should come from the model's own properties, so the code keeps compiling and stays correct if tool-level members move or are renamed.

Right now both constructors pass nameof(tool.AutoCommitOption) and nameof(tool.SmartDrawOption) to the base class. The doc comments say the string must name a property of the model, which the base class probably binds to. Nothing ties the name to the model, though. If the tool-level members go away or are renamed, which other work probably does, this stops compiling. And if a model property is renamed, nothing here complains. Pointing nameof at tool.Model.AutoCommitOption and tool.Model.SmartDrawOption fixes both, since nameof checks the full member access against the model type.

The resulting strings do not change, because nameof yields only the last identifier, so runtime behaviour is the same. A plain string literal would also keep the value, but it would lose the compile-time check, so I'd rather keep nameof. I still need to check the rest of this file for other option classes built the same way on tool members. A test should confirm that each option reads and writes the matching model property.